Dragging an item in the cook diary views only starts when the mouse moves past the system threshold on both axes at once. A purely sideways or purely vertical drag never begins, which feels broken. Any movement past either axis threshold should start a drag.

The mouse-move handler compares the distance from mouseStartPosition with SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. It starts a drag only when the left button is pressed and both absolute differences exceed their limits. The condition joins the two axis checks with AND, so a straight horizontal or straight vertical motion never qualifies, however far the pointer travels. That is the cause. The standard WPF pattern treats either axis passing its threshold as enough, so the fix is to combine the two checks with OR. I parenthesize that pair so the button-pressed check still guards both, and I update the comment to match.

The same AND condition sits in another view before StartDragInProcAdorner, and I am fixing that one in the same way. Other drag handlers may have copied the pattern, so a search for MinimumVerticalDragDistance is worth doing. A test should cover three cases: a purely horizontal move just beyond the horizontal threshold starts a drag, a move equal to the threshold does not, and no drag starts without the left button pressed.